Across the lab equipment scripts, the held/dragged check is written as `Lab3D.mouseState == 1` or `!= 1`. The bare 1 says nothing about which mouse state it means, so every comment has to explain it as "mouseState 1". This makes the drag logic in each item hard to read and easy to get wrong. Each comparison should name the mouse state it refers to, and the pause, mass and link behaviour must stay exactly as it is today.

In this script, `Lab3D.mouseState` is compared to the literal 1 in three places. The first is the mass sum over `labObj.linkedBys`, which skips a linked object on the "support" layer when the state is 1. The second is the rigidbody block, which turns gravity off, puts the body to sleep and zeroes velocity when the item is on "support" in state 1 or `labRongQi.isQingDao` is set. The third is the early return in `UpdateTransFormForLink`. The other item scripts have the same pattern on their own layers: "UI", "Default" and "Ignore Raycast". I want each of these comparisons to use the named pressed state, `MouseState.DOWN`, in place of the number. Every literal-1 comparison against `mouseState` in these scripts gets the same substitution, so no stray `== 1` is left behind.

The semantics must not move. `!= 1` becomes `!= MouseState.DOWN` and `== 1` becomes `== MouseState.DOWN`. Every layer test and the `isQingDao` branch stay untouched. For this to be a pure rename, DOWN must map to the value the code treated as 1. Any place that assigns `mouseState` from a number or uses it as an int will need a look, since those have to compile against the named type. A check should confirm that, while an item is dragged on its layer, gravity is still disabled, linked mass is still excluded, and link-driven repositioning is still skipped. Outside that state, all three should behave as before.